The lookup helpers in CommandTypeHelper that map a LoopIdentification to its CommandType values can only be called as static methods with the loop passed in as an argument. That makes call sites wordy and awkward to read. We want to call them directly on the loop identification value, the same way the report casting helpers in MessageReportWithDataCaster are being changed so they can be called on the report. Behaviour must stay the same. This is only about how the helpers are called.

CommandTypeHelper is already a static class. Several of its methods take a single LoopIdentification and switch on it to return the matching CommandType or a list of them: GetTargetTypeCommands, GetLoopDirectionTrigger, GetLoopOutputControl, GetLoopOutputLogic, GetLoopMinPresenceTime, GetLoopMaxPresenceTime and GetLoopParkMode. Callers today have to write CommandTypeHelper.GetLoopParkMode(loop). Because the class is static and the loop is the first and only parameter, I can make these extension methods just by putting `this` on that parameter. Then callers can write loop.GetLoopParkMode(). MessageReportWithDataCaster gets the same treatment for its report casters, so the codebase ends up with one consistent style.

I'm not moving these onto the enum in some other form or adding a new wrapper class. The existing static class already meets what C# requires of an extension method's host, so this is the smallest change. Method bodies, names and switch arms all stay as they are. Old static-call syntax still compiles, so existing callers don't break. I'll update call sites to the extension form where it reads better, and I still need to look at whether any other methods in this class that take a LoopIdentification should be converted for consistency. The one risk is a name clash with another extension of the same name on LoopIdentification in an imported namespace, so I'll check the usings at the call sites.

Tests should pin down that each method returns the same CommandType through the extension syntax as through the static call, for every loop value. They should also check that unhandled values still behave as they do now.